GameScene has two overloads of the Item helper that attach an interaction component and set its game logic. One takes a Component, the other a GameObject, and the GameObject version just forwards to the Component one through the transform. This duplication makes the call sites ambiguous about what they pass. Having two entry points also invites them to drift apart. I want one helper that takes a GameObject, with the guess-letter slots, keyboard keys and level thumbnails still getting their components and logic wired exactly as they do today.

Item<T> exists twice. The Component overload adds T to holder.gameObject and assigns Logic to _GameLogic. The GameObject overload only calls the Component overload with holder.transform. The three real callers pass the result of Button(...) directly: the Slot loop of 12, the Key loop of 16, and the Level thumbnail loop from 1 to 16. So they resolve to the Component overload. Button probably returns a Component such as a Button or a transform. The GameObject overload is then only an indirection, and the pair is confusing for little gain.

I'll keep the GameObject signature as the single helper and move the body into it: AddComponent<T> directly on the holder, then set _GameLogic = Logic. At the three Button call sites I'll append .gameObject so they pass a GameObject. I could instead keep the Component overload and delete the GameObject one. But the rest of this file builds scenes from GameObject nodes, so GameObject is the natural currency. It also avoids a pointless hop through transform. I still need to check for any other Item<T> callers in the file that pass a Component and would now fail to compile. The compiler will catch those, so there is no risk of a silent behaviour change.

The behaviour stays the same. Both paths end in AddComponent on the same GameObject, and the assignment of Logic is identical. The T constraints, CInteractionBase and new(), are unchanged. A test, probably in play mode, should build the scene and assert three things: each slot, key and thumb has exactly one component of the expected type; the component sits on the button's GameObject; and its _GameLogic equals the scene's Logic. Counts should be 12 slots and 16 keys.